The contribution certificate (Járulékigazolás) prints the wrong pension contribution base for anyone paid a service fee (felszolgálási díj). A waiter who gets 100 000 Ft of service fee through the other-income payroll, with a pension contribution of 15 000 Ft, should see "Nyugdíjjárulék alapja: 100 000 Ft" on the certificate. Instead the service-fee part of the base is filled with the contribution amount. The certificate is an official document people hand to authorities and new employers, so the pension base must include the service fee itself, and there should be a regression test for it.

The certificate builds the pension base string `nyugAlap` by summing, over the person's payroll runs, `NyugdijJarulekAlap` plus a service-fee term. It also adds the amount brought over from an earlier employer when `HozottJarulekAdatokIgazolasra` is set. The service-fee term it uses today is `NugdijJarulekOsszegFelszDij`. That is the contribution amount charged on the service fee, not the fee base. The payroll run also offers `NugdijJarulekAlapFelszDij`, which is the base. So for a service fee of 100 000 Ft at the 15% rate the benefits table specifies, the certificate would add 15 000 instead of 100 000 to the base. The cause is simply picking the amount property where the base property was meant.

The fix is to use `NugdijJarulekAlapFelszDij` in that sum. The carried-over amount handling and the null-as-zero rule stay as they are. I'm not changing how the contribution amount line is computed. Whether it already includes the service-fee contribution still needs a look, and the test checks it anyway. The misspelled "Nugdij" prefix is unclear but shared by both properties, so I leave the names alone.

The test should go through the real path. It sets up a company, an `EGYEBJUT` entry with `SzamitasiMod` set to `FelszolgalasiDij4` and `KifizetendoOsszegben`, and a person with a 0-hour relationship. It then runs an other-income payroll (`SzamfejtesEgyeb`) with the benefit copied in via `MasolEgyebJut2Szamf` and `KeziOsszeg` of 100 000. Next it opens the certificate from the menu with the `Egyeb` type, previews it, and reads the rendered report text. It should assert the name, a pension base of "100 000 Ft" and a pension contribution of "15 000 Ft". The pattern allows variable spacing, since the report pads values. Checking both lines ensures the base and the amount aren't swapped or doubled.